Confirmation and message dialogs in the designer event handlers are raised and answered through a mix of unrelated event types (CmDialog, CmShowMessageAndContinue, CmExecuteCmd). Handlers need one consistent pair of event types, one for showing a message and one for its close, so that confirmed commands reliably run again.

In this handler, a designer exception is shown by setting ev.Type to CmShowMessageAndContinue. A command with a prompt asks its Yes/No question under CmDialog, with the command name carried in ev.Arg. The answer is then handled in the CmExecuteCmd case. Every sibling handler is being moved to one convention. A message is raised as Message_Show, and the returning answer is handled in the Message_Close case. Sibling handlers that keep their old names would split the dialog flow across differing types, so the form's close event could miss the case that runs the stored command. I rename the event types instead of adding a mapping layer, because all the handlers already follow the same show-then-close pattern.

Here I switch both raise sites to Message_Show and the answer case to Message_Close. The logic inside that case stays the same. One edge case to check is whether the old show types behaved differently, for example "continue" against a dialog waiting for an answer. Now they share one type, so the MessageForm buttons alone decide this. A test should pin down three things. An exception shows a message and offers no download. A "yes" on the prompt arrives as Message_Close and runs the command. Any other reply does nothing further. The remaining handlers and the enum itself probably still need a look.